Across the domain classes, members that must never reach the XML output are excluded with the framework's own ignore attribute. Examples are Reader.Tag, CardType, IsFingerReader and ConnectedPlace, and elsewhere passwords, lockers and computed helpers. We want every such member marked with the project's own ignore marker, the same way everywhere, so what leaves the XML path is decided in one place.

Today Reader marks ConnectedPlace, the private _Parameters list, IsFingerReader, IsProtocolBus, Tag and CardType with XmlIgnore. Some of these also carry Property(). The same pattern repeats in Place, User, the hardware event class, the TA classes and others. I replace each use with XmlIgnoreElement in every file, including the new TAInterval class. If some files keep the old attribute, the codebase stays split between two markers, and whatever reads the new one would silently emit those members. I keep the other attributes on each member as they are: Property, JsonIgnore, IgnoreDataMember and the index and foreign-key settings. Only the XML exclusion marker changes. In Place, the FentevoWeb.Json using is probably no longer needed, so I drop it.

One spot in the hardware event class used XmlIgnoreAttribute on OvertimeAnnounceId and becomes XmlIgnoreAttributeAttribute. That name is unclear, so I need to confirm it resolves to the intended marker and not to something else. A test should serialize a Reader and check that Tag, CardType, IsFingerReader and the private parameter list do not appear while the parameter elements still do. It should also check that User.Password, Locker and isExport stay out, and that a round trip still works.